In the package-filtering view model, a few methods put a value into a local variable that is then used only once, for example the result of `GetUnfilteredProviders` and the filtered list in the filter helper. This is extra noise that makes the flow harder to read. I want these removed with no change in behaviour, so the sorting and filtering logic is easier to follow.

In the sorting code, the result of `GetUnfilteredProviders` goes into `unfilteredPreferences`, and that variable is copied straight into `providerNamePreferences` and never used for anything else. The filter helper works the same way. It puts the conditional result into `lstPkgs` and then returns that variable. Neither variable adds a name that explains more than the code around it, so I can assign the awaited call directly to `providerNamePreferences` and return the conditional expression directly. Other view models get the same kind of tidy-up. It is a readability change only, so there is no bug to chase here.

What I must keep is the meaning. The conditional still only awaits `FilterPackages` when `packagesToFilter` is not null and `filterGroup` is not null and has at least one item. Otherwise it returns `packagesToFilter` as it is, which may be null. The provider preferences still come from the same call with the same arguments. I don't think new tests are needed. Existing tests should still cover the null input, an empty filter group, and provider ordering where an unlisted provider sorts after the preferred ones.